Characters whose skinned parts are merged into one mesh show up in the wrong place unless the character stands at the world origin with no rotation. After combining, a rig that has been moved or turned draws its merged body displaced from where the separate parts were. The merged mesh should look exactly like the parts did at rest, wherever the character is placed and however it faces. This matters because characters are almost never at the origin in a real scene. The existing test only covers a character at the origin, so it should also cover an offset, rotated rig.

Today `SkinnedMeshCombiner` bakes each part's vertices into world space by setting `ci.transform` to the part's `localToWorldMatrix`. It then builds each bind pose as `bones[i].worldToLocalMatrix * transform.worldToLocalMatrix`. At rest, a vertex lands at bone `localToWorldMatrix` times the bind pose times the vertex. The bone matrices cancel, which leaves the rig's `worldToLocalMatrix` applied to an already world-space point. That is only the identity when the rig sits at the origin with no rotation, which is why the current test passes: its character stands at the origin. Any translation or rotation of the rig moves the result, and for a rotation it moves it the wrong way.

The fix is to keep the baked vertices and the bind poses in one frame: this object's local space. I set `ci.transform` to `transform.worldToLocalMatrix * smr.transform.localToWorldMatrix`, and each bind pose to `bones[i].worldToLocalMatrix * transform.localToWorldMatrix`. Then the bone cancels, the rig's local-to-world turns the local vertex back into world space, and rest pose matches the parts. I could instead keep world-space vertices and simply drop the rig factor from the bind pose. But then the mesh on the rig's own renderer would hold world coordinates that are stale once the rig moves. Local space is probably the natural frame for the object's own mesh. The comments in both loops need rewording to say local space.

The test keeps the origin case and rewords its comment, since "world space" there really means the character's space. It then adds a rig at (5, 0, 3) turned 90° about Y, with two bones and two parts offset beside them. Having both translation and rotation matters, because translation alone could hide a multiplication-order error. For each part, the test records the world positions of its vertices before combining, and after a couple of frames it checks each combined vertex. It skins the vertex by its `boneIndex0` bone's `localToWorldMatrix` times the matching bind pose, and requires the result to be near the recorded position. Scale is not exercised and may deserve a look later.